GetExhibitorData declares a local just to assign and then return it. It does the same on both the success path and the empty-or-failure path. This makes the flow harder to read than it needs to be. It should return its results directly, with behavior unchanged.

Right now GetExhibitorData declares `sorted` near the top. On success it copies `sortedExhibitors` into it and returns it. After the try/catch it assigns a fresh empty ObservableCollection to it and returns that. The variable never carries state between those points, so it only adds an indirection that makes readers look for a reason it exists. I will return `sortedExhibitors` directly inside the try. I will return the new empty collection directly at the end. I will drop the declaration. I am not restructuring the try/catch or merging the two exits. The comment there explains that an empty result and a caught failure both fall through to the empty collection, and that contract should stay obvious.

The edge cases are unchanged. The bound list still never receives null, and grouping and ordering are untouched. The same pattern appears in the schedule ordering and in GenerateLongTextQuestion, so I am tidying those alike. A test should pin down two things: a failure or an empty source yields a non-null empty collection, and normal data still comes back grouped and sorted.